For cards that play another card's activations, such as the Fool or the World, building the nested activations is fiddly. The code has to create the inner action and its inner-card payload by hand, and the activations it builds can be lost. Getting at those nested activations needs to be a single reliable step.

A MinionActivation can hold an InnerAction, which is a oneof Action. For the Fool and the World that oneof should be InnerCard, and its MinionActivations carry the nested card's activations. Today any caller that adds a nested activation has to null-check InnerAction, check ActionCase and build an InnerCardAction itself. If a caller gets this wrong, for example by assigning InnerCard again when it already exists, the activations gathered so far are thrown away. Since the activation handlers are being split into separate classes, several of them will probably need this, so I want one extension in ModelExtensions that returns the repeated field and creates whatever is missing.

The edge cases are a null InnerAction, and an InnerAction whose oneof is set to some other case. In the second case, setting InnerCard replaces that other case, which is what a nested card wants. If InnerCard is already present, the helper must leave it and its list alone. A test should pin three things: repeated calls return the same list with its items kept, a null InnerAction gets created, and an action of another case is switched to InnerCard.